Segment direction angles are wrong for a segment that runs straight along the positive dy axis (dx = 0, dy > 0). It comes out as 2π instead of 0. Angles should stay in the range that starts at 0 and stops short of 2π, so that equal directions compare equal and display consistently.

The angle comes from Math.Asin(|a| / dist), which only gives a first-quadrant θ. The signs then pick the quadrant. The branch that leaves θ alone or turns it into π − θ is taken only when a > 0, so a = 0 falls into the other branch. The comment says that branch yields π + θ for dy < 0 and 2π − θ for dy ≥ 0. When dx = 0 and dy > 0, θ is 0, so the result is 2π, which is the same direction as 0 but a different number.

I am moving the boundary so that a >= 0 takes the first branch, rather than clamping 2π to 0 afterwards. For dx = 0 and dy < 0, θ is again 0, and both π − θ and π + θ give π, so that case does not change. I am also updating the comment's ranges to match the new condition. A test should pin down a vertical segment with dy > 0, such as the 30,0 → 30,40 edge of the imported triangle, and check that its angle is 0 and not 2π.